The drag list marks empty slots with a bare -1 and mouse drags with a bare -2, and these literals appear in several places. A reader has to guess what they mean, and they could easily be mistyped or changed in one place but not another. The sentinels should have clear names, and how the drag list behaves must stay exactly the same. This is part of a wider tidy-up of unclear names.

Right now ObjectDragList uses raw integers to tell slots apart. The constructor fills every TouchInfo with -1. The method that adds a touch first calls removeTouch(-2) to release any mouse entry. It then scans for a slot whose touchId is -2 and releases that again, and takes the first slot whose touchId is -1. The TouchInfo reset method also sets touchId back to -1. The meaning is only explained by nearby comments, and the same numbers are repeated in several places. I want to replace each use with a named class-level constant: badFingerId for the free-slot marker and fingerIdMouse for the mouse entry. Each rule then lives in one place.

The values have to stay -1 and -2. Callers probably pass -2 as the finger id for mouse input, so that still needs a check. Changing the numbers would silently break how mouse entries are matched. I am keeping the logic as it is, including the double release of the mouse entry, so this change stays a pure rename. A test should check three things. A new list reports every slot as free. Adding a touch after a mouse drag drops the mouse entry. After a touch is removed, its slot can be filled again.